The frame layout module still declares a low-voltage input field at offset 57 next to the high-voltage input. The device frame no longer carries a meaningful low-voltage input value there. The layout should stop describing that field, so nothing keeps reading or showing a stale or bogus LV input reading.

The Frames module defines byte offsets into a device frame as Integer constants. In the error and setpoint group, ErrorCode is 51, CSET is 53, LVin is 57 and HVin is 61. I want LVin gone from that group and everything else left where it is. HVin stays at 61, and ShuntTemp, ChargeSec and the rest keep their offsets. The gap at 57 stays reserved rather than being filled by shifting the later fields down, because those offsets have to match what the device sends.

Deleting the constant, rather than keeping it and ignoring its value, means every place that still reads LVin fails to compile. That is how I find every spot that decodes, logs or displays the field. I still need to go through those call sites in other files, probably a parser and some UI or logging code. A test should decode a sample frame and confirm that HVin and the neighbouring fields still come out correct at their unchanged offsets.